In DescriptionDuplicateComparer and several code-compare and code-metrics macros, local variables carry meaningless numbered names such as list1/list2, impactList2 and item2/item3. Readers cannot tell which side of a comparison or which metric a variable holds. Please give them descriptive names without changing any behaviour.

In DescriptionDuplicateComparer's equality check, when both items have the same number of children, the code copies x.Children and y.Children into list1 and list2. It then walks them by index, comparing the SourceCodeExtracted attribute position by position, so the same parameters in a different order do not match. The names list1 and list2 hide that one list belongs to x and the other to y. I'll rename them xChildren and yChildren. The loop bound, the casts to VEItemUI and the early false return all stay exactly as they are.

The same kind of naming appears in sibling files, so I'll fix it there too. In the TransactSQL compare, the Except results become addedItems and deletedItems, matching the styles applied to them. In the PLSQL compare, impactList2 becomes comparedImpactList. In both PowerBuilder metrics files, item2 and item3 become withCommentsItem and withoutCommentsItem. These are pure renames, so existing comparer and macro tests should pass unchanged. The one point worth checking is that every use site gets renamed together, so nothing still refers to an old name.